The colour maze tests set the app's planned adventure (BugMazing.Adventure) in their scene setup and never clear it, so a finished test leaves its adventure behind for whatever test runs next. The maze test files are being brought into line with each other while the trace maze tests are added. They now share changes to the scene helpers for the water pool and for finding a tile's blocks. The colour maze tests should clean up after themselves and build their scene the same way as the letter, number and trace maze tests, so they keep compiling and stay independent.

ColorMazeTests' scene setup assigns BugMazing.Adventure from AdventureFactory.CreateAdventure for the chosen level. That is static app state, and nothing resets it when a test ends. As more maze suites run in the same host, a later test could pick up the colour maze's adventure if its own setup does not overwrite it first. xUnit calls Dispose on a test class after each test. So I make the class implement System.IDisposable and set BugMazing.Adventure back to null there. The letter, number and trace maze suites get the same one-line Dispose. I prefer this to clearing the adventure at the top of each scene() call, because cleanup on teardown also covers tests that fail partway and tests that never call scene().

The shared scene helpers are changing alongside this. The water is now wired through MazeGamesScene.Pool instead of Surface, so the assignment to maze.Water follows that name. The tile's blocks were collected through MazeGamesScene.Blocks<T>. I switch both uses, the answer path in path() and the lookup of the wrong cell in the wrong-block test, to game.CurrentTile.GetComponentsInChildren<ColorMazeBlockController>(). This needs no helper and does what the letter and number tests now do. The filtering by IsAnswer and ordering by AnswerIndex, and the Single match on X and Y for the wrong cell, stay exactly as they are. I still need to check that GetComponentsInChildren reaches every block the old helper returned. If blocks sit inactive under the tile, it would skip them without includeInactive, and then Single could throw or the path could come up short.

The using for com.galbevex.toolkit.profiles seems to have no use left in this file. The jewel check that needs ProfileManagerExtensions lives in the letter maze test, which gains that using. I drop it here and will confirm nothing else in ColorMazeTests refers to that namespace.

The behaviour under test does not change: same paths, same jester return to the entry, same coin at the end. What I want from a run is that each colour maze test still passes on its own and in any order with the other maze suites. I also want BugMazing.Adventure to be null between tests, so that no later test depends on a leftover colour maze adventure.